A new start, or spending energy from a full bar, gives a point of energy back immediately instead of after the ten-minute wait. A player can gain energy without waiting. A point should come only when a countdown actually runs out.

The timer branch that counts down updates EnergyCountdown and takes 1000 off energyTime. The separate energyTime == 0 branch then adds a point when energy is below 6, calls freshen, and restarts the 600000 ms countdown. The trouble is that 0 has two meanings: a countdown that just finished, and one that never ran, as after a fresh boot or a full bar just spent. Both get the free point, so a new start at 5 jumps straight to 6.

I'll move the refill into the counting branch, right after the decrement, guarded by energyTime == 0 and Energy < 6. Then only a countdown that reaches zero pays out, since 600000 is a multiple of 1000. The 0 branch keeps only the restart below 6, and on the next tick after a payout it restarts if energy is still short. A test should reset, boot a saved game at 5 energy, run a couple of seconds, and check that energy is still 5.